Design alerts that are made for compressors/fans, valves, heat exchangers or tanks never show up in the output. For example, a Valves alert of K at most 1, set up from a valve's window through the Design Alert Manager, does not colour the valve's K in the valve summary after a run, and the alert buttons do not appear unless a pipe or junction alert also fires. Summary alerts should mark their values in the summary tables in the design alert colours, and should count towards whether design alerts exist, as pipe and junction alerts already do.

Today CheckDesignAlerts loops over two cases only, pipe and junction. It picks GRD_PipeOutput or GRDLST_JunctionOutput(0), and OutputData.DisplayOrderPipe or DisplayOrderJct, and for each row's object runs every alert set through OutputParamsPastAlert. It then colours the columns whose Order(c).ParamID is among the marked parameters. OutputParamsPastAlert reads values with GetPipeOutputVars or GetJctOutputVars. No path reaches the summary grids, so a summary-kind alert is never evaluated and never coloured. AnyMet is also reset to False each time, so DesignAlertsExist can only reflect pipes and junctions.

The summary tables are filled later, in FillSummaryTables, so checking them inside the existing pipe/junction pass would find empty grids. I will give CheckDesignAlerts an optional Summaries flag, and FillSummaryTables will call it with True once its loop has built the grids. In that pass AnyMet has to start from the current DesignAlertsExist. Otherwise, if none of the summary alerts fire, the summary pass would wipe out a pipe or junction result that is already set. That relies on the pipe/junction check running before FillSummaryTables, and I still need to confirm that order.

I will loop over object types instead of a boolean: pipe and junction normally, and pump, valve, hex and tank summaries with the flag. From what FillSummaryTables builds, summarygridEnum probably alternates summary and transient grids starting at 1, so the summary grid for the i-th kind is 2*i+1. I should confirm that against the enum. The compressor summary has the results diagram column in front of its data columns when OutputData.ShowResultsDiagCol is set, so its columns shift by that amount.

The display-order arrays exist only for pipes and junctions, so I will map a column to its parameter through GetOutputParameterIndex(ObjType, column) for every kind. I am assuming it gives the same IDs for pipes and junctions that Order(c).ParamID gave, which still needs a look. I will also drop the Math.Min against the order bound and loop to Grid.Cols - 1.

OutputParamsPastAlert needs the summary grid index so it can fetch a value. A summary row's RowData is the junction index. I will call GetSummaryOutputVars for that single junction, using the object list {0, Obj}, and store the result at Values(Obj). That way the existing min/max comparisons work unchanged. The pipe and junction branches stay as they are, with the junction branch now an explicit ElseIf. Two edge cases need care. A summary kind with no junctions may still have a grid, but with no data rows the loop simply does nothing. For compressors the shift must be applied both to the start column and to the parameter lookup.

Separately, the Design Alert Manager currently lists junctions for the summary kinds using COMPDATA.ItemType values, while LoadJctsIntoListAndSelect probably expects junction types. Because of that, the Valves kind does not list the model's valves. That will change to JunctionTypeEnum for the lists and the selected counts. For the test, I will use the chain model's valve J3, whose K is 14.965. I will give it a Valves alert of K at most 1, created from the valve window's manager. The test then checks that the manager lists J3 and J5, that a run raises no messages, that DesignAlertsExist is true, and that exactly "3 K" is marked in the valve summary.